The CAN29 simulator tests each build their expected payloads through their own small wrapper around the MicControl byte converter. One test class has a private copy. Others borrow the copy in Can29DeviceTests through short aliases. This ties unrelated test classes to that class and makes them depend on the MicControl assembly just to build byte arrays. I want a single, obvious way for any simulator test to turn a list of typed values into CAN29 message data, shared by all test files. The expected bytes in the existing assertions must not change.

Right now Can29DeviceTests has an internal static Bytes(params object[]) that forwards to MTBTool.ConvertCan29Data. That is the only reason the file imports ZENLELIO.MTB.MicControl. Two other test classes define a private B(...) that calls Can29DeviceTests.Bytes. Another class keeps its own private copy of Bytes calling MTBTool directly. So there are several entry points doing the same conversion, and one test class acts as a utility for the others. That is an accidental coupling. If someone renames or removes that test class, unrelated tests break.

Every one of these tests already goes through SimClient, the helper that wraps the simulator connection with Send, Next and Expect. Message data is what SimClient sends and receives, so the conversion belongs there as a static Bytes(params object[] values). It probably still delegates to MTBTool.ConvertCan29Data, so the wire format stays exactly as it is now. I could have moved the helper into a separate static utility class instead. But SimClient is what every test touches, and SimClient.Bytes reads naturally right beside sim.Send and sim.Next().Data.

The encoding rules must not drift. Callers pass a mix of byte, short, ushort, uint, int, float, double and string values. The expected arrays depend on each value's exact runtime type, which is why the tests cast explicitly, as in (short)0x4C14 versus 5u. Passing params object[] straight through keeps the boxing and the types unchanged. There is one subtle case: Ask forwards its own params object[] data into Bytes. When an object[] is passed to a params object[] parameter, C# uses it as the argument array itself rather than wrapping it, so the behaviour matches the old B(data). I also have to make sure the new SimClient.Bytes keeps the params signature. Otherwise calls that pass several values straight to SimClient.Bytes, as in SimClient.Bytes((byte)0, (short)30), would not compile.

Beyond this file, I need to delete the B aliases and the private Bytes copy in the other test classes and replace each call with SimClient.Bytes. Any test file still importing MicControl only for the converter can drop that using. The ones that also use enums like MTBCan29EntryCode or POSITION_CODE may still need it, so I will check each one. The files not in front of me may hold more copies, so I should search for ConvertCan29Data and Can29DeviceTests.Bytes across the test project.

No new test is strictly needed, since this is a refactor. The existing assertions already pin the byte layout for each value type. If they all pass unchanged after switching to SimClient.Bytes, that shows the shared helper encodes the same way as the old wrappers.